The coroutine and tween helpers are hard to read and hard to find in UI code because their names give no hint of what they do. The class behind the current-coroutine handle and the fixed-duration interpolation helper, and the tag type used to group or cancel coroutines, have short opaque names. Other helpers used alongside them, such as the pooling, text, math and alpha utilities and the service base class, have the same problem. Give these types names that describe their role across the UI code, with no change in behaviour, so that animation code such as this reward-bar count-up can be followed and maintained.

This method animates a reward. It registers a final-state action on the current coroutine through ULA.Current.XA, so that a cut-short animation still shows the correct numbers and scale. It registers a second action that stops the sound it started. It then fades the icon in with ULA.LA over 0.4 s and counts the amount up over a duration capped at 2 s. When the bar reaches capacity it fires a 0.2 s scale pulse as a separate coroutine through MXF.Z, passing an empty SLA array. Nothing here is wrong at runtime. The problem is that ULA and SLA say nothing about what they are: a task object that owns the running coroutine and its cleanup, and a tag used to group coroutines.

I will rename ULA to TaskObject and SLA to TaskTag, and update every use site to match. That covers this file and the other animation code that uses XA, LA and tag arrays, such as the intro flash, the blend between views, the floating labels and the event-tab slide lock. I do the same for the nearby helpers: the tag-clearing manager becomes TaskManager, and the pooling, text, alpha and math utilities and the service base class get descriptive names too. I leave MXF and the member names XA and LA alone for now, so each rename stays mechanical and easy to review.

Since this is a pure rename, behaviour must not change. The final-state registration must still run when the animation is interrupted. The sound must still stop. The pulse must still fire at most once, guarded by the pulsed flag. The main check is that the project compiles with no stale references, including serialized fields whose type is renamed, such as the text fields. I should probably confirm that Unity keeps those serialized references once the type is renamed. A smoke test should play an interrupted reward animation and confirm the final amount and bar scale are correct.